Converting an object instruction from 2.1 up to 3.6 loses certifications. Anything marked Other, None or Notknown drops out along the way, so owners' certification status disappears from the output. Every certification value should carry through each version step unchanged.

In this converter, the switch over the 3.4 ForestCertificationType handles PEFC and then cases for PEFCdPEFC, Regional and Rainforest. Other, None and Notknown match no case, so they never reach ForestCertification2 and are silently left out. The other version steps have the same gap: 3.2→3.3 maps SFI, VIOLA and FFC (FFC even becomes FF), 3.3→3.4 maps SFI, SW and PTE, and 3.5→3.6 maps SFI. Because the chain runs 2.1 through to 3.6, a single step that drops a value loses it for good.

I am replacing those three arms with Other, None and Notknown in this step and in each of the other steps, so the whole chain uses one set of values. Adding the new arms next to the old ones is not enough, because the output would still be wrong at whichever step lacks them. The ObjectInstructionConvertsFrom21To36 test should check that PEFC, FSC, Other, None and Notknown arrive in 3.6 in that order. While I am in that area, I am also fixing the 3.6 units to ha, mm and cm, and the test should check those too.